Sharing from the baby diary thumbnail view misbehaves. When the selected thumbnail is a video, the app opens the video player for sharing and then also tries to share the still image. When sharing an image fails, nothing tells the user and nothing is logged. After a new image loads successfully, an earlier error state can also linger on screen. Video sharing should only go to the player, image-sharing failures should show a message and be logged, and a successful image load should clear any prior error.

In the share path, when `_selectedThumbnail` is a video, the code builds navigation parameters, including `shareVideo`, and awaits `Navigation.NavigateAsync("VideoPlayerPage", ...)`. It then falls through to the `ImagePath` check. If `ImagePath` is set, it also fires the native share sheet for the image. The video branch needs to return right after navigating so only one share action runs.

The image share is queued through `DeviceService.BeginInvokeOnMainThread` with an async lambda. Any surrounding try/catch in `ShareImageAsync` probably can't see what happens inside it, so an exception from `Share.RequestAsync`, such as a bad file path, is lost. I want a try/catch inside the lambda itself. On failure it shows `AppResources.ImageSharingError` through `PopupService.ShowInformationPopup` and logs through `LogService.LogExceptionAsync` with `_selectedImageId`, matching how the rest of the method reports problems. The popup must come before the `ConfigureAwait(false)` log call so it runs on the main thread. The `ImageSharingError` resource string probably needs adding or checking.

Separately, where the loaded path is assigned to `ImagePath`, a previous failure can leave `HasError` true. Resetting it just before the assignment fixes that. The early return above it still covers the failure case.

Tests should confirm three things. Selecting a video navigates once and never invokes the image share. A throwing share request leads to the popup and a log entry. A successful load after an error leaves `HasError` false.